Keyboard and gamepad handling in the Windows menu code (and in GameController) switches on raw numbers such as 273, 330 and 319, produced by calling GetHashCode on the key code. Nobody can tell which key is meant without a lookup table, and the Chinese side comments do not always match the numbers. Please make these checks name the keys they handle, so they are readable and easy to maintain. Every key must keep triggering exactly the same action as today.

Right now the OnGUI handler in Windows switches on e.keyCode.GetHashCode(), which gives the enum's integer value. So each case is a bare number: 273 and 274 for up and down, 276 and 275 for the two horizontal arrows, 330/350/370/390 for joystick button 0 across pads, 331 for JoystickButton1, 8, 27, 13 and 10 for Backspace, Escape, Return and a code with no name, and 319 for Menu. The behaviour is correct, but the meaning only lives in comments, and those sit awkwardly next to the numbers. For example, 276 is LeftArrow yet calls addEventdirectionBtn("right"). I don't want to change that mapping here, only make it visible.

The obvious route is to switch on e.keyCode directly and use named KeyCode cases. I don't want a separate table of int constants, since the enum already is that table. Code 10 is the awkward case. KeyCode has no member for it, so I keep it as the constant (KeyCode)10 and leave a short comment so nobody "cleans it up". Because it has no name, it can't clash with a named case at compile time. GameController has the same pattern in its KeyDown and KeyUp switches and should get the same treatment so the two stay consistent. Any other GetHashCode switches probably need a look too. A test, or a manual pass, should confirm that each key still triggers the same handler as before, including the joystick variants and Return versus code 10.